The tutorial scripts no longer compile against the current tutorial and narrative UI APIs. `Narrative` is now a type rather than a namespace, and the named parameters of the speech-bubble helper have changed. The character-select tutorial needs to build and behave as it does today.

This file imports `UserInterface.Screens.Narrative` as a namespace. It also calls `Tutorial.ShowTutorialSpeechBubble` with the named argument `speechBubblePosition` to pass `Tutorial.CharacterPosition.Hidden`. The other tutorial files have moved to `using static UserInterface.Screens.Narrative`, so `Narrative` is now a type whose nested members, probably `VerticalAnchor` and similar, are used unqualified. They also pass the character position as `characterPosition`. The old parameter name is probably gone from the helper's signature, so this call breaks the build.

I'll switch the import to the static form so that `VerticalAnchor.Bottom` still resolves. I'll rename the named argument to `characterPosition` and leave the text id, the null argument and the anchor unchanged. I'm only renaming because the helper now calls that parameter `characterPosition`. The bubble should stay anchored at the bottom with the character hidden, after the hand is shifted down by its own height. A build check plus a manual pass through the character-select step should confirm both. I still need to check whether other names in this file, such as tracking enums, need the same migration.